When a survivor's item is changed to a Compensator in the map detail's item change panel, the slot does not end up holding a Compensator as far as the map detail and the battle are concerned. The number stored for the chosen kind does not match the number those screens treat as a Compensator. Choosing an item should put exactly that item in the slot, and the map detail should show it with the group's count.

The item change panel stores the chosen kind as the integer value of BattleItem_Type in playerItemSlot01. Right now the enum lists Compensator right after Can, with Grip, Magazine and Scope after it. The map detail and the battle read 7 as the Compensator, so the stored value and the id they read disagree, and the slot turns into a different item. The existing test did not notice because it used Bomb, which holds the same value under either ordering, and it compared against the enum cast, which matches whatever the enum says. I'm reordering the enum to Grip, Scope, Magazine, Compensator so it follows the ids the readers already use. That way the panel's write and every read agree without adding a mapping at each place that reads a slot. Anything that keeps slot values as plain integers, such as save data, probably shifts meaning for Grip, Scope, Magazine and Compensator, and that still needs a look.

The test should switch from Bomb to Compensator: set countCompensator to 2, keep countKnife at 0 so clicking Knife does nothing, then pick Compensator. After closing the panel it should assert the literal 7 rather than the enum cast, so a wrong ordering fails the test. It should keep checking that the second slot stays at -1. It should also check that the map detail's first item slot shows "X 2", so the test covers what the player actually sees.